When several rows are saved together, a row's log record can pick up values from a different row, such as times or temperatures that row never had. Each row's log entry should contain only what was entered for that row, so the cooking log stays accurate.

Right now one CookRecord, cr, is created before the loop over the rows and reused for every row. A field on cr is set only when its step is complete for the current row. So when a later row leaves a step incomplete, cr still holds that field from an earlier row, and the later row's record goes out with the earlier row's value. If cr is stored by reference wherever it gets logged, which still needs a look, every logged row may even share one object. Clearing each field on cr at the top of the loop would be fragile, because any field added later would also have to be cleared. Creating a fresh CookRecord inside the loop for each idx fixes both problems.

The empty-row handling, where a row with no food is stored as entirely empty, stays as it is. A test should save two rows: the first complete, the second with food but some steps missing. It should check that the second row's record has none of the first row's values and that the two records are distinct objects.